When a synthesized recurring appointment is rescheduled, saved, or has its participants changed while it still includes Exchange resource participants, the next state loses the appointment's recurrence information. After these actions the series reads as a single occurrence. Recurrence info should survive all three transitions so that a recurring appointment stays recurring through everyday edits.

In this state, `Rescheduled` builds a new `SynthesizedTallerelAppointmentState` from `Snapshot.WithPeriod(newAppointmentPeriod)` and `_context`. The comment there even says recurrence info is dropped. `Saved` does the same with `Snapshot.AsSaved()`. The participants-changed path does it too when the new snapshot still has Exchange resource participants. The constructor only receives the snapshot and the context, so the `RecurrenceInfo` this state holds never reaches the next state. Rebuilding the state is still correct, because the bookings have to carry the new period or participants. What is missing is passing the recurrence along. I'll add a constructor parameter and pass `RecurrenceInfo` at all three call sites, and update the stale comment. I'm choosing this over folding recurrence into the snapshot because `RecurrenceChanged` already handles it as separate data. I still need to check how that method builds its successor. I also need to confirm the constructor change in the other file and any other callers.

Edge cases: a null `RecurrenceInfo` for non-recurring appointments should pass through unchanged. The participants branch that falls back to the old snapshot is a separate concern and I'm leaving it alone. Tests should set recurrence, then reschedule, save, and change participants while keeping an Exchange resource. Each time the resulting state should still report the same recurrence.